The LCA output adapter display still reads room kinds and use-kind values from entity-local enums on M_ROOM, namely M_ROOM._EField.ROOM_KBN_04_LCA_OUT and M_ROOM._EUseKbn.USE_KBN_1_USABLE. It also imports the export and import entity namespaces. The rest of the tool is moving to the shared QuaviLin.IxgConsts enums. This screen should choose residence rooms of the selected building as rows, and gate contact input on the "usable" LCA flag, using those shared constants. That keeps the values in one place.

Today the display builds DispItemList from SystemDataList.RoomList. It keeps rooms whose TOU_ID matches the selected building and whose ROOM_KBN equals the M_ROOM._EField.ROOM_KBN_04_LCA_OUT value. Separately, when enabling the contact 01–20 cells, it treats a row as usable when LC_LCA_OUT_USE_KBN equals M_ROOM._EUseKbn.USE_KBN_1_USABLE. Both values come from nested enums on the entity class, not from the IxgConsts definitions that other screens now use. Sibling displays are already switching, for example the QR unlock area screen moving to ERoomKbn.MasterRoom, Tenant and Residence.

I'll point the room filter at QuaviLin.IxgConsts.ERoomKbn.Residence and the usable check at QuaviLin.IxgConsts.EUseKbn.Use. I'll fully qualify them, the way the QR unlock display does, rather than adding a using static. That keeps this file's imports minimal. I'll also update the comment to say "Residence". The ExportsEntities and ImportEntities usings look unneeded now, so I'll drop them. SystemDataList now lives in SupportTool.Ixg.ConfigFiles, which is already imported. Still, I need to confirm T_LCA_OUT and M_ROOM resolve without those namespaces.

The risk is numeric. I haven't confirmed that ERoomKbn.Residence has the same integer as the old LCA-out room value. The same goes for EUseKbn.Use and USE_KBN_1_USABLE, which the Japanese comment describes as [1.使用可]. If either differs, rows or editable cells silently change. A test should check that only residence rooms of the chosen building appear as rows. It should also check that contact cells are editable exactly when LC_LCA_OUT_USE_KBN is the usable value.